Across the plugin, the C# method names behind the AutoCAD commands do not match what the methods do. For example, CreateDH runs `setcollections`, and the helper that initialises building numbers is called `sortnames`. This makes the code hard to follow and maintain. The methods should be renamed to match their commands and their purpose. Command names typed by users must stay unchanged.

In this file, the CreateDH command is handled by `setcollections`. It first calls `sortnames`, which in reality lazily initialises building-number (幢号) data when `bZHInited` is false. If `ZHTreeView.bds` is empty, it falls back to `setjds`, which is the CreateBuilding command. None of these names say what the methods do, so reading the flow means looking up every callee. I want each method named after its command or its role. I do not want a comment on each call. Renames keep the intent in the name, and later callers benefit too.

The rename has to be applied consistently across the partial class `ghcl6` and its sibling files. That covers `sortnames` becoming `ensureZHInited`, `setjds` becoming `createBuilding`, and the rest. The `CommandMethod` attribute strings stay exactly as they are, so the commands users type do not change. The other call sites and any reflection or palette wiring that might refer to the old names still need a look. The check is that the project builds and that CreateDH still shows the alert when there are no building numbers and still builds buildings when `bds` is empty.